The page test that builds a row of every list's template for each kind of item fails whenever a list has no items, and reports it as "no items". An empty list is not a template failure. Some lists are simply empty in the test data, and they already get a row built with no item. The test should wait a little for lists to load in the background. After that it should accept lists that stay empty and report only real exceptions from building rows, so that legitimate empty lists stop breaking the run.

Today `BuildRows` walks the page's element tree and finds every list with an item template or template selector. It collects the rows it would create, including group headers for a grouped `ListView`. When a list has no rows it adds a "<name>: no items" failure and still adds a row with the template and a null item. The caller retries up to five times, sleeping `i * 300` ms and waiting for the main looper to go idle. The retry condition is that any returned string ends with "no items". After the loop, every returned string becomes a test failure. So the "no items" entries serve two jobs: they signal the retry and they count as failures. That second job is the bug.

The fix is to split those two jobs. `BuildRows` returns the list of failures together with a count of empty lists. The empty-list case only increments the count and still builds the null-item row. The caller starts with a sentinel of no failures and one empty list, so the first pass always runs. It keeps looping while the count is above zero, up to the same five attempts, and then adds only the failures. I could instead filter strings by the "no items" suffix. But mixing control signals into the failure text is what caused this, and a typed count is clearer and cannot match a real exception message by accident.

The `name` local exists only to label failures and includes parent types. Once the empty-list message is gone, only the exception message uses it, so I will inline the list's type and StyleId there and drop the parent chain. One edge case: a list that is legitimately empty makes the loop run all five attempts, which adds up to about 3 s of sleeps plus the idle waits per page. That cost is acceptable. The last result from the final attempt is what gets reported. Also, a null-item row whose template throws still shows up as a failure, which is what we want.

The test should pin down three things. A page with an empty list produces no failure. A page whose list fills in late is retried and its real rows are built. A template that throws is still reported with the list's type and StyleId.